When the WebPort is changed by typing a command such as "config set WebPort N" into the web admin console, the switch happens right away, inside command execution. The old listener gets closed before the reply to that same request is sent, so the browser never sees the result of its own command. The command's response should still arrive complete, and afterwards the admin page should be served on the new port.

The port-switch routine starts a fresh HttpListener, swaps it into _listener, and calls Close on the old one straight away. That is fine when the switch runs outside a request, and the form-based path already defers it until after resp.Close() via ConsumeDeferredRestart. A command line posted to "cmd" is different. _console.Execute can trigger the switch synchronously, so the old listener is closed while the response to that request still depends on it. I don't want to make every switch deferred, because Execute apparently switches immediately and returns text like "WebPort = N（正在切换". Instead I'll mark the command's duration with a [ThreadStatic] flag, set around Execute in try/finally. While that flag is set, the switch parks the old listener in a _retired field instead of closing it. The request's finally block closes it after resp.Close(), taking it out with Interlocked.Exchange so only one request closes it. Because the flag is per thread, a switch started by another thread or on a background path still closes the old listener immediately. If no switch happens, _retired stays null, so the Interlocked.Exchange in the finally block returns null and nothing is closed.

The test runs the command-line port change and asserts the response text starts with "WebPort = <port>（正在切换". It also checks that Opt.WebPort is updated and that a GET to the root then returns OK, which should mean the new endpoint is being served.